The generated wrapper entry points for Aspose.Diagram types, such as Scratch and SelectMode, hand results to the host through a Kotlin-style `.let(x => ...)` chain. The value is built or read, then piped through a lambda into the marshaler. This is hard to read in C#, puts a delegate on every constructor call and property read, and ties the wrappers to a helper idiom that does not belong in this code. These entry points should pass the value straight to the marshaler. What reaches the host must stay the same, including null handles for null properties, variant results from Clone, and how interrupts are reported.

Every wrapper method here follows one shape. Inside a try block that catches PyInterruptContextException, it builds or reads a value, then calls `.let` with a lambda that forwards the value to a marshaler. The Scratch constructor goes to `GenericMarshaler.FromNotNullInstance`. Clone goes to `VariantMarshaler.FromVariant` with `PyExceptionOrigin.PyInterrupt`. The property getters A, B, C, D, X and Y go to `GenericMarshaler.FromObjInstance`. The lambda does no work of its own. It only reverses the reading order and adds a delegate, probably allocated at each call, around what is really one function call.

The fix is to make the marshaler call the outer expression and pass the value in as its argument. I considered keeping `let` and making it cheaper, for example with a static lambda or an inlining attribute, but that leaves the odd idiom in place. The code already reads naturally as a plain call, and each site has exactly one consumer of the value, so nesting adds no clutter. For Clone, the second argument `PyExceptionOrigin.PyInterrupt` stays beside the cloned value in the same `FromVariant` call. The comment there explains that Clone's result goes through the variant marshaler, and that stays true.

The main edge case is null. The comment on A says a null A reaches the host as a null handle. With `let`, which is probably a generic extension method, a null receiver is still passed into the lambda, because C# extension methods accept null receivers. So `FromObjInstance` already saw null. Passing the property directly keeps that behaviour. Evaluation order does not change either: the cast of `arg_self` through `GenericMarshaler.ToObjInstance` and the property read still happen before the marshaler runs. Any exception raised in either step, or inside the marshaler, still lands in the same try block, because nothing moves outside it.

The same rewrite applies to the SelectMode wrapper. The constructor there casts an int to `SelectModeValue` without validation, and that cast stays as it is. The Ufe getter becomes a direct `FromObjInstance` call. The other generated wrappers probably use the pattern too, so I need to search for remaining `.let(` uses. Only when none remain can the extension itself be deleted, and I shouldn't assume that yet. If these files come from a generator template, the template also needs the same update, or the next regeneration brings `let` back. That still needs a look.

Return types stay the same, because each method still returns the marshaler's result directly. Nothing about the host-facing signatures changes. Type inference no longer runs through a generic `let<T, R>`, so a compile pass confirms the overload picked for each marshaler call is the same one the lambda used to pick.

Tests should check that the observable behaviour is unchanged. Constructing Scratch returns a non-null handle. Clone returns a variant rather than an object handle. A null property such as A comes back as a null handle, and a set one round-trips. The SelectMode constructor still accepts an out-of-range integer without the wrapper rejecting it. An interrupt raised during marshaling should still reach the existing PyInterruptContextException handler.